The View Associated Workflows pane cannot yet do its job through the controller. It has no way to show only the selected picture's associations or look up an association's workflow. It also cannot delete an association with the files nothing else uses, or put a job's results at the end of the document as an appendix. Users need all of these to review and manage associated workflows.

Today the controller contract offers all associations of a document, the model by document key, picture selection, and a notice that associations changed at a picture. A pane could filter the model itself, but that would scatter document logic into the UI. I'd rather give the contract a per-picture query that yields none when there is no picture. I'd also add a lookup of a workflow by id that gives null when the document has none; whether the model's workflow indexer really returns null for a missing id still needs a look. Two more operations are needed. One is a delete by the association's local id, which notifies every pane. The other inserts an appendix entry into the document the user works on.

Deletion is the subtle part. The workflow and each output file should leave the document's store only when no remaining association still refers to them. Afterwards every pane must hear of the change at the deleted association's picture. I'm also making the comment on AssociationChanged say that a change outside a model transaction is written to the store. The implementing controller must gain all four members, and any other implementers probably need updating too. Tests should pin down that the pane follows the picture selection. They should also check that delete keeps shared workflows and outputs while dropping unshared ones.